The open-template dialog (Gy_OpenTmp) reports a template as chosen when nothing was chosen. If the list is empty and the user clicks Return or double-clicks the grid, the dialog closes with OKTag set to Yes, and sOpenTmp holds whatever it held before. Closing the window with its X also leaves OKTag unset. Callers need to be able to trust OKTag. With no row selected, Return and double-click should leave the dialog open and report nothing chosen. Closing with X should report NO.

Today fh_Click and grdMain_DoubleClick_1 both call DataBack and then set OKTag to Yes and hide the form without checking anything. DataBack returns early when grdMain.CurrentRow is null, so sOpenTmp keeps its old value while the caller is told Yes. The OKTag field has no initializer. Closing through the X never runs a handler that sets it, so the caller reads the enum's default, which probably isn't NO. I'll make DataBack return a bool, false when there is no current row, and have both handlers return early on false. The dialog then stays visible and OKTag stays untouched. I'll also initialize OKTag to NO so any path that never chooses reports NO. Guarding in each handler would duplicate the null check. Keeping the check in DataBack and reporting the result keeps one source of truth. The null-cell-value throw inside DataBack is a separate issue, and I'm not addressing it here.

In the tests, the return/double-click test should first open with an empty store. Clicking "fh" and then invoking OnDoubleClick on the grid should leave the form visible with OKTag NO. After that it should store A4/A5, click "xs" to refresh, and check that a real pick still hides the form and sets sOpenTmp to "A4". The exit test should also check that Close() on a fresh dialog leaves OKTag at NO before it checks the "tc" path.